The helpers in ListUtils, GetObjects and GetObjectsRelease, can only be called in the static-utility form, with the count passed as an ordinary argument. We want them to read naturally from the count value at call sites, matching how the other utility helpers are used.

Today GetObjects and GetObjectsRelease in ListUtils take an int count and a getter Func<int, T>, and GetObjectsRelease also takes an owner. Callers pass the count as a plain argument. Other helpers in the codebase are becoming extension methods in the same way: the Process overloads on Dictionary<string, string> and the AsEnumerable methods on the native iterators. So making count the receiver keeps these helpers consistent with the rest. ListUtils is already a static class, so marking the first parameter with "this" is all that is needed. Existing static-style calls still compile, so nothing breaks.

The receiver is a plain int, so these methods will show up on every int wherever the Melnotro.Sch.Base.Utils namespace is imported. That is a bit noisy, but I accept it because it fits the pattern. The release semantics of GetObjectsRelease stay the same: each item is released when iteration moves on. A quick test should check that the extension call and the static call give the same sequence, and that a count of zero yields nothing.